The manual receipt selection form uses restriction kinds from zModTipos.TipoRes that don't match the names the other forms in the project use. That leaves it out of step with the shared restriction vocabulary, and probably stops it building against the current enum. The form should use the same restriction kinds as its sibling forms and keep its behaviour in both the purchase and sales branches. Only the selection checkbox should be editable. Importe and Fecha_Pago stay read-only, Fecha_Pago defaults to the minimum date, and the payment and collection method lookups keep their search buttons.

The form sets up a set of zClsRestriccion objects and then registers ReceiptGrid with the Focus object, one branch per mode. When Compras is true it uses the transfer columns: Transferencia, Medio_De_Pago, Num_Transferencia and Seleccion. Otherwise it uses the sales columns: Recibo, Medio_De_Cobro, Num_Remesa and Seleccionada. Each restriction and each AddGrid or AddGridR call passes a TipoRes kind. The kinds are Decimal, FechaEdicionConTodoNull, BuscarEnTabla, BuscarEnTablaPagos, PK, Fix and Edicion. The forms I am aligning this one with, CollectionsManagementForm and the customer edit forms, are all moving to one set of names: GridEditable, Precio, FechaCorta, ColumnaBotonBusqueda, Ninguna and, for numbers, Numerico9. This form's names don't belong to that set. The likely cause is that the names were never brought into line with the enum the rest of the code uses.

Each old name maps onto the shared vocabulary by what it does. The amount restriction ResCab2 becomes Precio, the same as Restriccion_Importe in the collections form. The payment-date restriction ResCab13 becomes FechaCorta, matching Restriccion_Fecha, which also defaults to zSQL.FechaMinima. The two lookup restrictions, ResCab18 over MedioDeCobros and ResCab21 over MediosDePagos, become ColumnaBotonBusqueda. That matches the Articulos, Agencias_Transporte, Poblaciones and Departamentos lookups in the customer forms. The grid registration becomes GridEditable in both branches. ResCab6 already sets GridPermitirModificarLineas, just as Restriccion_Grid does in the collections form.

The per-column registrations need the most care. Every column currently registered as Fix is display-only, so it becomes ColumnaNoEditable, which states that intent directly. The columns registered as Edicion are Importe, Fecha_Pago and the selection column. Their behaviour really comes from the restriction object or the extra argument, not from the kind. Importe and Fecha_Pago both carry restrictions with ColumnaEditable set to False, so they stay read-only whatever kind they pass. For these I pass Ninguna and let the restriction govern. The selection column keeps its False third argument and passes Ninguna. That keeps the existing comment accurate: Seleccionada is the only column registered for editing without a restriction object.

Another option is to add the old names to TipoRes as aliases. I reject it. That would leave two vocabularies for the same concepts, and the other forms are converging on one. It would also hide the real difference between a fixed display column and a restriction-driven one. Renaming at the call sites keeps the enum small and makes this form read like its siblings.

A few edge cases need care. The two branches must stay mirrored, because the sales-branch comment says the sales branch mirrors the purchase one. Both sets of calls therefore get the same treatment, column for column. The lookup restrictions assign ColumnaBotonBusqueda = True twice. That is harmless, and I leave it alone to keep the change focused. I am not touching the column-hiding loops or the visible column lists. The Focus.AsignarFiltrosEdicion call stays after the registrations as before. Whether ResCab18 and ResCab21 are attached to columns elsewhere in the file needs a look, so the search buttons still appear on Medio_De_Pago and Medio_De_Cobro if they are meant to. It also needs checking that Ninguna on a column with a restriction really defers to that restriction, as it does in the collections form.

A test should open the form in both modes and check that the intended columns are visible. It should confirm that only Seleccion or Seleccionada accepts edits, while Importe and Fecha_Pago reject them. Fecha_Pago should show the minimum date by default on new values, and the method lookups, where attached, should open a search listing Codigo and Descripcion.